The quest tests cover choosing a quest with an assist, but they never cover choosing a friend as the helper. A returning player with a friend should get that friend offered exactly once in the assist list when starting a quest. The friend should show the friend's gacha points, +20, and starting the quest should credit those points on the server. Without a test, the friend path of quest start can break unnoticed.

Today the quest job tests build a returning player who has cleared quest 103, together with one other player on the server as the assist candidate, and run the game to the main menu. That other player is only ever a stranger, so nothing checks the friend side of assist selection. On that side the client takes friends from its own friend list, FRIEND_CANDIDACY probably leaves friends out, and a friend brings a friend's gacha points.

I'll give the QuestFlow helper ReturningPlayerWithAssist an optional friend flag, false by default so the existing callers keep working. When the flag is set, the other player equips a weapon (item 32, 炎の杖) and both players get a FriendLink in the Friend state. The weapon is there because the client picks friends with equipment to show. A new test then starts quest 1, "道具を持って", with QuestFlow.AssistName. During the assist step it checks that exactly one LblUserName label is on screen, which guards against the friend showing twice, from the candidacy list and from the friend list. It also checks that AssistListItem shows "LblGPNum: +20". After the start it asserts that the server record's GachaPoint is 20.

The +20 and 20 values are what I expect from the friend point parameter. The server side has to credit friend points at quest start, and FRIEND_CANDIDACY has to exclude friends, so both still need a look. The file's header comment should mention the friend as well.